The shared string, path and colour helpers in the common Extensions class can only be called as plain static methods. Code that wants to write them as calls on the value itself, such as name.ValidateFileName() or a picture number's HashtagColor(), does not compile, and some names other code relies on are still missing: several colour picture numbers and a drive-type value for network shares. These helpers should read naturally at the call site without breaking existing static calls. Their behaviour should be pinned by tests, including null input, deletion stripping and local-versus-network drive detection.

Right now helpers like ValidateFileName, PathPunctOK, Denullify, HashtagColor, AddElementWithAttribute, GetElement, CreateDirectory, IsFolderEmpty and DeleteDirectory are ordinary static methods whose first parameter has no this modifier. The tests call them as Extensions.ValidateFileName("MYJOB") and Extensions.HashtagColor(PictureNumbers.PIC_NONE). Instance-style calls cannot bind to them, which is probably why a separate extensions namespace sits in the WPF project. I want that import gone, so the common versions have to work as extension methods.

The simplest fix is to add this to the first parameter of each helper. An extension method can still be called as a static method, so every existing Extensions.X(...) call keeps compiling. In the tests I switch only one assertion in the ValidateFileName, PathPunctOK and HashtagColor groups to the instance form and leave the rest static, so both forms stay covered. One signature needs care. ToNullTerminatedString has a default value on its first parameter, and a this parameter cannot be optional, so a must lose its "" default. Any caller that passes no arguments at all will break and needs a look.

Null is the edge case for Denullify. An extension method runs even when the receiver is null, so ((string)null).Denullify() reaches the method body. I expect string.Empty back, and a test should lock that in for the instance syntax. For colours, PictureNumbers gains HotPink = 82 and other named values alongside PIC_NONE = -1. HashtagColor on HotPink should give "#ffff69b4", which covers the named path through the picture-number overload, not just the PIC_NONE shortcut to "0". The view-type enum also gains alias members that map onto existing values. I can't catch duplicates in a switch over those from here, so I'll look at any switch over that enum.

I also want the deletion stripping on SIPrntProcWrapper pinned. StripTagAndContents should remove each <DEL> together with everything inside it, including nested DEL elements, and leave the surrounding TAI markup alone. It should match the tag regardless of case and with attributes, so <del REV="1">x</del> goes away. It must not treat <DELX> as a match just because it starts with DEL. An unclosed <DEL> should be left as it is rather than swallowing the rest of the text. Those four cases set the limits of its behaviour.

Last, the drive check. A new SI_GLOBALS class holds DRIVE_REMOTE = 4, the value GetDriveType returns for a network drive, so code and tests can compare against a name instead of a bare 4. The test calls NativeMethods.GetDriveTypeFromPath on the fixture's local folder and asserts the result is not DRIVE_REMOTE. I deliberately don't assert a specific fixed-drive value, because that depends on where the temp folder lives.